Blending sky and shadow-culling volume parameters corrupts shared assets. When two volumes blend, the gradient-coefficient parameter writes the lerped result straight into the "from" gradient asset, which is usually the default profile's. Every frame the blend then starts from an already-blended value, so the result drifts, and the asset itself is changed on disk in the editor. The shadow-culling parameter has the same problem: it rebuilds its distances inside whatever asset it currently holds. Blending should leave source assets untouched and give the same result every frame. When only the target end exists, the target should be used as it is.

Today `Interp` for the gradient parameter calls `Vector4.Lerp` on each channel of `from` and assigns the result back into `from.CoeffRed`, `CoeffGreen` and `CoeffBlue`. `from` is whatever `m_Value` holds at that point, which is typically the default profile's `GradientCoefficients` asset. So every blend mutates a shared ScriptableObject. Running the same 0.5 blend twice moves the coefficients further each time, and the default asset no longer matches what was authored. The culling parameter calls `m_Value.GenerateShadowCullingArray(from, to, t)`, so the blend lands in whichever asset `m_Value` points to, which may well be a shared one. Both methods also return early when `from` is null, so a volume that sets a gradient on top of an empty default never takes effect.

One fix would be to clone `from` on every call. That allocates a ScriptableObject per frame, which is wasteful. Instead I'll have each parameter lazily create one private instance, `m_Blend`, with `ScriptableObject.CreateInstance`. I write the lerp into it and point `m_Value` at it. The sources are then only read, and the allocation happens once per parameter. When `from` is null I set `m_Value = to`. When `to` is null I leave the value alone, as before.

`LayerShadowCullingComponent` builds its distance array only in `OnValidate`, which runs only in the editor, so a loaded or freshly created asset would probably have no valid array. It needs an `OnEnable` that builds the array, and `lightLayerCullSettings` needs a non-null default so a new instance doesn't throw. While checking blend order I also noticed that the wind component's `Override` reads strength and frequency weights from the state after `base.Override` has already blended them. Those values should be captured before the base call.

Tests should run the same blend twice and assert three things: the gradient's red coefficients come out at the expected midpoint, the default asset keeps its original coefficients, and the default culling asset still reports its original distance. They should also cover a null `to`, where the default asset is kept, and a null `from`, where the target is returned as the same instance.